When one companion sleeps or is taken out of battle, the other companions' DPS changes, because a buff belonging to a different hero is removed in its place. Also, a woken companion's DPS does not go back to its value before it slept. Each hero's skill buffs should stay tied to that hero, so waking restores its DPS and removing one hero leaves the others alone.

BuffLogic's removal scans m_BuffList and m_SelfBuffList for an entry with the same m_BuffType and m_Value and keeps the last match. It ignores m_Data, which for a skill buff holds the hero the buff belongs to. If two heroes carry skill buffs of the same type and value, removing one hero's buff can take out the other hero's entry instead, and the wrong companion's DPS drops. The fix is to also require m_Data to match in both loops. I will keep the last-match behaviour, so of two truly identical entries the later one is still removed, and I will update the comment to say this. A hero-specific removal method would also work, but the current function already gets the whole buff info, so matching on data is the smallest fix.

Waking is a separate problem. The awaken path in SpirtLogic needs to fire the same OnSleepInBattle event that sleeping fires, passing m_TypeID, so the hero's own skill buffs apply again. I still need to check how listeners on that event tell a wake from a sleep. Tests should pin down two things. First, a hero that sleeps and is then woken via the button and confirm dialog gets back exactly its earlier dpsShow. Second, taking hero 1 out of battle leaves hero 2's dpsShow unchanged.